The fly-movement assertion in JobTests hardcodes a per-frame step of 1/32. If the engine's frame time is configured differently, the test fails, or passes when it should not. The bound on how far each fly moves per frame should follow the actual frame delta.

Inside the frame loop, the test records each fly's position, calls Engine.Frame(), and then asserts two things: each fly moved at most 1/32f plus an epsilon of 1e-5f, and each fly's position magnitude stays under 1.001f. The 1/32 is probably the frame time the engine happens to use, which is a speed of one unit per second. Writing it as a literal ties the test to that one setting.

I'll express the bound as Time.deltaTime plus the same epsilon. The assertion then states "one unit per second times the frame delta" and tracks whatever step the engine uses. I still need to check that Time.deltaTime holds the delta of the frame just run when it's read after Engine.Frame(), and not a stale or zero value. The magnitude check, the epsilon and the later name/label assertion stay as they are.